When Riverwalkers earn priests from end-of-round cult bonuses, the priests beyond their remaining colour unlocks do not reach them as priests, and their turn flow can stall. They should get those extra priests, limited by the supply, and play should continue correctly.

In this block, each earned priest is used while the faction still has colours to unlock. For each one it enqueues a placement and decrements dictEarned[RessourceType.Priest]. After the loop, the leftover count is not credited to the player here. So a Riverwalkers player with almost every colour loses those priests. The fix clamps the leftover to activeplayer.Ressources[18], which is probably the priests-left pool. It then subtracts that amount from the pool and adds it to the Priest resource. The clamp is needed because the player must never hold more priests than the supply allows.

The second problem is the search for the end of the optional actions, which starts at lastOptionalIdx. Today it only checks that the index is not at the end of the queue. If the entry there is not an Optional action, the ordering logic runs on something it should not touch. I will also require that entry's Type to be ActionType.Optional, and make the same change in the income controller. A test uses seed 8 with 8 Water and five abilities. It should pin down that the first action is a placement, and that afterwards the player holds 1 priest with 0 left in the pool.